Boss9's attacks do not behave as their data describes. In the first attack, where every attack point showers bullets downward, the points end together too early, or one resets the others, instead of each firing for the whole configured fire time. In the fanning attack, each new line does not begin at its own start angle. In the third attack, bullets from the left and right points fly at whatever speed their pooled object last had, not at the configured type‑3 bullet speed. Designers tune these values in the boss data, so the boss must follow them exactly.

Attack1Each runs once per attack transform, and the copies run side by side. Each copy sets the shared field `_type1TimeOfFire1` from `_type1TimeOfFire`, loops while it is at or above zero, and takes `_type1FireOfRate` off it after each shot. Because all the copies use the same field, every copy drains one counter, so the shower stops after a fraction of the fire time. A copy that starts a little later also resets the counter for the ones already running. Each coroutine needs its own countdown, so I will make it a local that starts from `_type1TimeOfFire` and delete the field. Nothing else should read that field, but I will search the project to make sure. The `>= 0` condition stays as it is, so a fire time of zero still fires one shot per point.

In the fanning attack, the inner loop sets `direction` from `posfire` for each bullet. The outer loop then lowers `startPosFire` by `diffPerFire` and waits, without resetting `direction`. The next line probably begins from the last heading of the previous line instead of from its own start. Right after lowering `startPosFire`, I will set `direction.x` and `direction.y` from its cosine and sine, the same way the inner loop does, so each line starts at its start angle.

The third attack takes bullets from `EnemyBulletPool` and sets only their position and direction. Pooled bullets keep the speed they had before. Attack1Each, for example, changes `MoveSpeed` on the bullets it fires, and the pool can hand those same objects back to a later attack. I will call `SetSpeed(_type3SpeedOfBullet)` on both the left and right bullets. I could copy Attack1Each's `ResetMoveSpeed` followed by a `MoveSpeed` assignment instead, but one explicit `SetSpeed` call is enough, since it sets the speed outright.

A test should build the boss and a bullet prefab with a deliberately different default speed, and set the boss data. Then it should check three things. First, each attack point fires for the full fire time, giving the expected number of shots per point. Second, the fan lines start at their expected whole-degree headings. Third, type‑3 bullets travel at the configured speed, which the test can measure from how far they move in a step. The test should also confirm that the engine loop records no exceptions.